Any hit from a player currently loses Valheim's doubled stagger, even when our crit never applied to that hit. This includes hits on other players and attacks that cannot crit. Stagger should only be reduced on hits the crit system actually handled, so the rest stagger as vanilla.

Right now StaggerBonus returns 1 whenever the attacker is a Player, on the assumption that our crit already boosted the hit. That assumption is too broad. PvP hits, hits that fail CanCrit, and hits IsSpell reports as not covered (its `any` output) never get a crit. They still have their stagger bonus halved, so they stagger less than vanilla with nothing in return. I'll narrow the condition so it mirrors the crit path. The attacker must be a Player, CanCrit(hit) must pass, IsSpell must report `any`, and the target must not be a Player.

The transpiled call only receives the HitData, and that doesn't tell me who is being hit. So I'll add a Prefix on Character.RPC_Damage that stores __instance in a static StaggerTarget before the method body runs. That is simpler than rewriting the transpiler to load the instance as well. A test should confirm three things. PvE crit-eligible hits return 1. PvP hits return 2. Non-crittable player hits return 2. Any exception should still fall back to 2.